Some comments in the display control code still point at external bug-tracker tickets such as "CCEEMW 2765", "CCEEMW2227" and "DE6172". They mean nothing to someone reading the code and date quickly. The comments should describe the code itself, without these tracker references.

In this class, the currentPlane field in the CurrentPlane region carries a comment line that only says it fixes CCEE bug CCEEMW 2765. The region around the CSys translation setup is titled "Display CSys based on style initially fix for bug CCEEMW2227". A reader learns nothing from these ticket numbers. The region title already says what the block does once the ticket part is dropped. The comment on currentPlane says nothing else, so I delete that line outright rather than reword it. Behaviour stays exactly the same, because only comments and a region label change.

The same cleanup belongs in the picking-related file. There the "DE6172 (upgrade)." prefix goes, and the rest of each comment stays, typo included. Renaming the region keeps the matching #endregion valid, since #endregion carries no name. No test applies beyond confirming that the build still succeeds.